The `avionmersesmit` plane script is hard to read. Several spots use throwaway temporaries with meaningless names: a local set to `true` only so a bool can be compared against it, an extra float copied out of a Lerp and never read again, and names like `ranaaa` and `bbbb`. Anyone maintaining the flight and collision logic has to decode these before they can understand the behaviour. I'd like the script tidied so the intent of each step is obvious, without changing how the plane turns, flies, picks its heading or reacts to collisions. The same tidy-up applies to the related `avionnisan` script.

The script works, but it is full of noise. In the setup coroutine, a random `srk` from `Random.Range(-15, 15)` is added to the current y Euler angle through an intermediate `skret`. The script then copies `localEulerAngles` into `ugl`, assigns `skret` to its y and writes it back. `Update` declares `koko = true` only to test `samolet == koko`. `OnCollisionEnter` does the same with `ta` and `colider`. In the else branch of `Update`, the banking code chains `vrere.z = fran = Mathf.Lerp(...)`, but `fran` is never read afterwards. `dr()` casts literal floats to float before calling `Random.Range`. The names `ranaaa` and `bbbb` tell a reader nothing.

My approach is to rename and inline, nothing more. I add `srk` directly to `ugl.y`. That is the same arithmetic, because `ugl` is read from `localEulerAngles` just as `skret` was. I compare the bools directly against `true`. I drop the dead `fran`. I rename `vrere` to `angles`, `bbbb` to `rot` and `ranaaa` to `delay`, and remove the redundant casts. I considered going further and writing `if (samolet)`, and touching the logic itself: the repeated `FindGameObjectWithTag("avion")` every frame, and the Euler-angle Lerp on `z` that can wrap oddly past 360. I decided against both. Changing the logic would alter runtime behaviour, and this pass is meant to be behaviour-neutral. Keeping `== true` stays closest to the existing shape.

The edge cases to watch are that the int `srk` still converts to float on addition, and that the Lerp still reads `avion.localEulerAngles.z` before the write-back. Both hold. The `Random.Range(1.0f, 8.0f)` overload is the float one, same as the cast version. For public fields such as `samolet` and `colider`, which are probably set from the inspector or other scripts, nothing about their names or types changes, so serialized data stays intact. The same cleanup applies to `avionnisan.LateUpdate`: rename `cc` to `hit` and replace the `x`, `o` and `i` zero locals with literal zeros, keeping each separate read-modify-write of `localEulerAngles` as it is.

There is little to unit test here, since it is MonoBehaviour code. A play-mode check should confirm a few things. The initial heading offset should stay within the same random range. With `samolet` true the plane should still accelerate toward 50. With it false it should still bank toward `-okr` and turn. A collision with `colider` set should still destroy the object and spawn `raspad1`. For `avionnisan`, a missed raycast should still reset all three local angles to zero.